Add Staircase Railing expects a "Railing" block to already exist, so the user has to run 3D Model > Railing first, or the flights get no posts. It should draw the post itself. Separately, slab edges get no railing, so a Members > Add Slab Railing command is wanted.

Today addStailcaseRailingToolStripMenuItem_Click just calls AutoCADUtil.RailingStaircase, which inserts a "Railing" block reference on each step. That block only has content when the user has already built a railing through 3D Model > Railing. I want the handler to build the post in the same command. It first calls AutoCADUtil.RailingPost so the user draws the post profile, then AutoCADUtil.Railing3D with an empty name to build it into the "Railing" block, and only then RailingStaircase. Railing3D's volume out-parameter is not needed, so I discard it. Whether Railing3D with an empty name really fills the "Railing" block still needs a look, because the staircase test depends on it. That test should check the block holds one solid of volume 0.05·0.05·0.1 and that 21 posts are still placed.

For slabs I add a new handler, addSlabRailingToolStripMenuItem_Click. It calls LoadAutoCAD and then AutoCADUtil.SlabRailing with Program.TopLeftPoint and Program.BottomRightPoint. The designer file needs the matching menu item, "Add Slab Railing", wired to this handler. Its test picks an elevation (axis line, two rails, a post profile) and then a 4-unit path. It should pin down that a revolved post stands at each of the 4 units, with the last one centred at x = 3 and spanning z 0 to 1. It should also check one swept bottom rail of volume 0.1·0.05·4.